Several parameter-handling problems lose or mangle data. Updating one element of an array-valued parameter whose stored string has fewer elements than expected, or giving an out-of-range index, wipes the whole stored value to blank. Syncing parameters applies descriptions exactly when description sync is turned off. The enum constraint format is documented backwards: the .NET kernel writes "Off=0;On=1", name first. The parameter object layout puts IsNullable, ParentName and RealName in rows the reader takes as other fields. Stored values should survive updates, the sync flag should mean what it says, and the layout should round-trip.

Today GetUpdatedValues starts with newString as an empty string and fills it only in the branches for index -1, index -2 or a valid element index. Any other index falls through and returns "". Within the valid range it splits oldValue on ARRAY_SEPARATOR and writes arr[index] directly. When the stored string has fewer parts than NoOfElts, for example a fresh empty value, that write goes past the end of the array. The try block then leaves newString as "", and the caller stores it. So a single-element edit can erase every element.

I will start newString from oldValue, so an unknown index leaves the value as it is instead of clearing it. When the split is shorter than NoOfElts, I will pad the array up to NoOfElts before assigning. The missing slots are null and should join as blanks, so "" with 3 elements and index 1 gives ",5,". I still need to check that the join in that branch copes with null entries. Padding seems better than refusing the update, because an empty or short stored value is a normal starting state. A split longer than NoOfElts I leave alone. The doc comment gets rewritten to match.

In the sync routine, the description is written under !syncDescription, which is the reverse of what the flag name says. The neighbouring setters for limits, global variables and UOM are unconditional. Only the description is meant to depend on the flag, so I simply drop the negation. Callers that worked around the inverted meaning still need a look.

CreateNameValueList documents "k=name", and its inline comment says that with '=' the number comes first. The kernel emits enums as "Off=0;On=1", name first. I am correcting the summary, the example to "A;B;C=5" and the inline comment. I need to confirm that the index assignment and the later numeric check on the key really treat the part before '=' as the name and the part after it as the value. Otherwise the parse itself has to change as well.

GetParameterObjectInputFormat's comment admits that rows 13, 14 and 18 hold IsNullable, ParentName and RealName while the constructor reads them as logging flag, condition and script. The writer stays as it is, and the reader in the object constructor has to map those rows to the same members. I then restate the comment.

Tests should pin down several cases. An empty old value with 3 elements and index 1 should give ",5,". An out-of-range index should return oldValue unchanged. Index -1 should still give "5,5,5". The description should update only when syncDescription is true. "Off=0;On=1" should parse to names Off and On with values 0 and 1, and "A;B;C=5" should give values 0, 1 and 5. A parameter written by GetParameterObjectInputFormat and read back should keep IsNullable, ParentName and RealName.